In the PocketPC maintenance screen, saving grid changes does not behave properly on every tab. When the servers tab is open, the "save changes" button decides whether to offer a save by checking the handheld grid, not the servers grid. So server edits can go unsaved when the handheld grid is empty. Also, the requisition-listener flag on a handheld is sent to the database as text instead of as a true/false value, which can make inserts and updates fail or store the wrong value. Both tabs should save reliably.

Today cmdGuardarCambios_Click guards the whole save with grdHandheld.Rows.Count > 0 before it asks "¿Desea guardar los cambios hechos en la cuadricula?". That check is the same no matter which tab is selected in tbPrincipal. If the user is on the "servidores" tab with an empty handheld grid, the prompt never appears and nothing is saved. If the handheld grid has rows but the servers grid is empty, the user is still asked. The check should follow the visible tab. I will choose the grid from tbPrincipal.SelectedTab.Key: grdServidores when the key is "servidores", grdHandheld otherwise. I keep the rest of the condition and the transaction as they are. A bigger refactor of the save path is possible, but the bug is only the guard. The body after the prompt probably branches on the tab already, and I still need to check that. The PINs tab now falls into the handheld check, and I should confirm that this is what we want there.

The second problem is in the insert and update helpers. Both add "hilo_requisiciones" as PgSqlType.VarChar while its value is p_Hilo_Escucha_Requisiciones. The column is probably boolean; the test fixture inserts false into clientes_moviles. A varchar parameter against a boolean column can raise a type error or depend on implicit casts. Declaring it as PgSqlType.Boolean in both places fixes it at the source, and no SQL needs to change. A null cell value still needs a look, since the grid might hand back DBNull.

Tests should drive the form the way a user does. Add a server row on the servers tab with no handhelds, then save and check that it was stored. Add or edit a handheld with the listener flag set, save, and read back a real boolean.